The word-check and plate-layout code in GameManager is hard to read, and that makes it easy to break. A variable named rad holds degrees, not radians. The result of a word check is called bright in one place and result_mm in another. A parameter name is misspelled as _isRignt. The layout routine declares a radius constant that nothing uses. The multiply-right case is detected by comparing against default(CHECK_WORD), which silently depends on enum ordering. Names should say what they hold, the dead constant should go, and the multiply-right case should be named outright. Gameplay must not change.

Two places lay letter plates on a circle. One is the shuffle tween, and the other is the initial layout in the plate-creation routine. Both divide 360 by the plate count and store the result in a local called rad, then multiply it by the index to get a rotation. Because 360 is used, the value is degrees per step, not radians, and the existing comment even lists the angles in degrees. Calling it rad invites someone to feed it into a trig function or convert it again. I'll call it angleStep in both places so they match. The creation routine also declares a const radius of 2.4 that nothing in the loop reads. The plate's SetPosition receives only the rotation, so that constant is dead, and I'll drop it rather than leave a value that looks like it controls the layout.

The pointer-up handler stores CheckWords' return value in bright, passes it to SelectedLetterPlateAnimation, and later uses it to decide whether to start CoCheckClear. Inside CheckWords the same flag is result_mm. It becomes true only in the answer-word branch and the BONUS branch, which matches the comment that only those start a clear check. bright is probably a garbled "isRight", and result_mm is opaque. I'll name the flag isRight in both methods, and I'll also fix the _isRignt parameter spelling in SelectedLetterPlateAnimation. These are purely local renames, so they need no other call sites touched.

The one edit with real semantic weight is the first branch in CheckWords. It compares checkId against default(AnswerBoard.CHECK_WORD), and its comment explains that this is the zero-valued member. The branch plays the "multiple" sound and calls linerenderer.MultiplyRight(), so the intended member is clearly MULTIPLYRIGHT. Relying on default() means that reordering the enum, or adding a member in front, would quietly send a different result down this path. Writing AnswerBoard.CHECK_WORD.MULTIPLYRIGHT makes the intent explicit and survives reordering. Once the comparison names the member, the comment about default() is no longer needed.

That substitution keeps behaviour identical only if MULTIPLYRIGHT really is the zero member today. I still need to open the CHECK_WORD definition in AnswerBoard and confirm it. If some other member is zero, the current code treats that member as multiply-right, and the switch would change gameplay. I'd then have to decide deliberately rather than call this a refactor. I also want to check whether answerBoard.CheckWord can return the zero member as a fallback for some unmatched input. If it can, naming MULTIPLYRIGHT doesn't change that, but it's worth knowing.

I considered leaving the names alone and adding comments instead, but the misleading names are exactly what comments would have to keep correcting. I also considered converting angleStep to actual radians. That would force changes in LetterPlate's SetPosition and SetPositionWithAnimation, which take degrees, and would widen a cleanup into a behavioural change. Renaming is the smallest honest fix.

No other files need to change, since every renamed identifier is local or a private parameter. A test should pin down the unchanged behaviour. Each CHECK_WORD result should give the same return value from CheckWords: true for the answer-word and BONUS branches, false for MULTIPLYRIGHT, EXTRAWORD and wrong words. The multiply-right result should still trigger the "multiple" sound path. Plate rotations for n plates, both at creation and after a shuffle, should remain i times 360/n.